Several test classes in the accounts-receivable test suite each carry their own private copy of the same steps for a user choosing a row in the search window: find the last open SegurosBusqueda, set the active row of sp_bus by a column value, then accept. Some tests inline those three lines instead. The duplication makes the tests noisy and fragile if the search window changes. The goal is one shared way, on the test session, to pick a row in the search window by column and value. Every test should use it.

In this file a test reaches the search window by hand. After it clicks the cell button on the consecutivos grid through ugconsecutivo_ClickCellButton, it takes the last SegurosBusqueda among the MDI children of the principal form, sets sp_bus.ActiveRow to the row whose CODIGO is 300001, and calls Aceptar. The same three lines appear inline in a reports test. The note-of-debit and invoicing test classes each have a private helper Elegir(Sesion, columna, valor) with exactly that body. Probably other files do the same, so the session class is the natural single owner of "choose this row in the open search window".

The need is just shared behaviour. Each copy depends on details of SegurosBusqueda, namely that it is the last SegurosBusqueda among the MDI children and that its grid is sp_bus. Those details belong next to the other user-like helpers the session already offers, such as Abrir, Campo, Llamar and Mensajes. I'll give Sesion an instance method Elegir(columna, valor) that does what the private helpers do. Once it exists, the private copies and their Common_UI.Busqueda usings go away, and the inline blocks become one call.

The name clash is the awkward part. This file already has a private static Elegir(UltraGrid, UltraGridRow) that sets a grid's active row and marks it selected. It works on a form's own grid, not on the search window. The reports test class also has a private Elegir(Sesion, codigo), and that one does something else again: it hooks sesion.AlMostrar so a FrmBuscador picks a row when it is shown. Leaving three different meanings of Elegir in the suite would be confusing next to sesion.Elegir. So I rename the grid helper here to Seleccionar and the reports hook to ElegirEnBuscador. Then Elegir means only the search-window choice. I'm not folding the FrmBuscador case into the new session method. It reacts to a form being shown rather than acting on an already open SegurosBusqueda, so it is a different flow.

Keeping Fila here as it is makes sense. It still serves Seleccionar for the form's own grid. The session method needs its own lookup anyway, because it runs against sp_bus and not a caller-supplied grid.

For edge cases, the new method should behave the same as the removed helpers. If no search window is open, Last throws. If no row matches, First throws. Both give a clear failure in a test, which is fine. The comparison stays on Value.ToString(), so numeric codes like 1001 still match as strings. The method has to take the last SegurosBusqueda, because earlier searches in the same test may leave windows open.

There is nothing new to test on its own. The existing tests are the check: the consecutivos test must still see "LETRA DE CAMBIO" in the Documento cell after choosing 300001. The note-of-debit and invoice tests must still load the same client, concepts and invoices, and the histórico test must still find client 1001. If those pass unchanged apart from the call sites, the refactor preserves behaviour. I also need to check that no other test file still carries its own copy or still relies on the old Elegir names.